The battle tests can only drive one kind of fight: a normal or raid quest with a fixed user, stopping once capital changes. So two flows have no test. One is paying for a continue with a continue item: the request must go to the server and the item must be used up. The other is a colosseum match, where the result must be sent and the served class points shown. I also want to check which requests the battle sends, for example that a refused continue sends none. Please cover these paths so regressions in them are caught.

Today playQuest does everything in one body. It writes the ticket and quest_end replies to a temp directory and starts the local server. It builds a fresh UserData with only the ship in force slot 6, builds a BattleScene.NextParam, and ticks the MenuScene until m_capital changes. After that it reads m_param off the top ResultScene2 by reflection. To choose where to tap, it looks up the player unit with ID 8 in the unit manager and treats HP 0 as "lost". It then taps (218, 395) every 40 frames, which declines the continue. That logic is tied to a quest with a friend ship. It can't build a colosseum scene, it can't give the server extra replies, and it never looks at which requests were made.

I'll split it into a generic play method. It takes a factory that builds the BattleScene from the MenuScene, a predicate on the top sub-scene that says when to stop, and name/reply pairs. Each pair is written as name.txt beside the default files, so matchup_result and get_colosseum_info can be served. The stop condition has to be a predicate. The colosseum result's stop point is presumably not a capital change, so I'll stop there once the top scene is a ColisenumResult and its connect flag is set. playQuest keeps its capital check as its own predicate. After the loop I'll copy server.Requests under its lock into m_requests, so tests can assert the request order.

Tap control should key on the offer itself, not on a unit's HP. If the scene's m_continue is non-null, a continue is on screen. That works for any battle type, where unit ID 8 was quest-specific. If continue items remain, I record the frame the offer first appeared. I tap (395, 290) at 20 frames after that point, which is presumably the item choice. At 80 frames after it I tap at the old spot, to hit "yes" in the confirmation. Otherwise the old pattern runs: the tap at frame 60 closes the info panel, and while an offer is up the 40-frame taps decline it. The shown marker resets to -1 whenever no item-paid offer is up. A second offer after the item is spent therefore falls back to declining. That gives "ticket, continue, ticket, quest_end" for the item case. I'm assuming the continue re-requests a ticket; the test will confirm that.

I need a get helper that walks base types and checks fields and then properties. m_continue may be declared on a BattleScene base, and connect and m_point sit on result scenes. The old single-type GetField would miss inherited members. The helper throws MissingMemberException so a rename fails loudly.

User setup becomes user(continueItems). It puts HERO in force slot 0 alongside the ship in slot 6, so colosseum has a player unit. When asked, it adds item 80001125 with the given count. I expect getContinueItemNum to count that ID, so the test checks it drops to 0.

Tests: the existing loss test also asserts no "continue" request. A new test plays with one item and checks the request sequence, that the item is used up, and m_win 3. A colosseum test builds a rival with ENEMY in slot 0. It checks m_win 3 on m_tempParam, that the first two requests are ticket and matchup_result, and that m_point shows the served 120.